The test helper that walks a player from arrival to My Page only knows the ordinary login bonus. On an idol's birthday the game first shows her birthday login bonus screen instead, and the helper never gets past it, so tests that reach My Page stall on such days. The helper should also get through that screen the way a player does: flick it down, then tap it. Other tests, such as a new birthday bonus test, need to be able to drive the same steps.

Right now PassLoginBonus returns at once unless the current screen is ScreenLoginBonus, input is open and the frame count is a multiple of 10. It then taps the first button it finds among the reward dialog's close button and the fixed and event stamp cards' touch buttons. ScreenBirthdayLoginBonus does not match that screen name, so the WaitFor in the My Page helper just waits until it gives up. I am adding a branch ahead of the existing check. It uses the same guards (input open, every tenth frame) but matches the birthday screen, flicks from (540, 1200) down to (540, 600), taps view/tapScreen, and returns. A tap alone probably won't do, because the screen seems to expect the flick first, so I need real touch input.

For that I am adding a Flick helper. It sets a Began touch, steps the engine twice so the touch is held for a moment, sets an Ended touch at the target, and steps once more so the release frame has run before anything else happens. Flick and PassLoginBonus both become public, because the new birthday test in LoginBonusTests probably calls them directly. That test should pin down that the birthday screen appears after the stamp cards, that stamps for bonus 3 advance, and that the idol's bonus arrives. For that, Stamps there takes a bonus id.